The double-fork wait time validation names its range-limit strings `mindistance` and `maxdistance`. They have nothing to do with distance; they hold the lower and upper bounds shown in the wait-time warning. That misleads anyone reading or changing the check. The names should describe wait time, and users must see exactly the same warning text, the same focus and reset of the text box, and the same accept and reject results.

The handler checks `tbWaitTime` twice. First it matches the trimmed text against `^[1-9]\d*$`. Then it runs `int.TryParse` with a bound of `waitTime <= 0 || waitTime > 300`. On either failure it builds a warning from two local strings, "1" and "600", shows it in a `MessageBox`, and restores the box from `CStaticClass.DoubleForkWaitTime`. Those locals are called `mindistance` and `maxdistance`. The names were probably copied from another distance-input check, and they suggest a unit this field doesn't have.

I'm renaming them to `minWaitTime` and `maxWaitTime` and touching every use in both branches, including the `string.Format` calls and the `MessageBox.Show` arguments. Both are locals, so nothing outside this method refers to them. I considered also stopping the formatted message from being assigned back into the minimum variable and giving it its own local. That would change the code's structure, and I want to keep this a pure rename with no behavioural risk. So the reuse stays, just under the clearer name.

One thing remains that deserves its own look. The displayed upper bound is 600, but the parse check rejects anything over 300. I'm not reconciling the two here, because that would change what users can enter. A test should confirm that the warning text is still identical for inputs like "0", "05" and "1.5", which fail the regex, and for "301", which passes the regex but fails the numeric bound. It should also confirm that the box still reverts to `DoubleForkWaitTime` afterward.